Several message classes in the pegasus namespace spell out redundant casts on null literals. The oneof getters fall back to a cast null when another kind is active, and the Reset methods clear their backing string fields with a cast null. This is noise. It makes the accessors harder to read and trips the redundant-cast analyzer warning. The same clean-up is going on in neighbouring files. I want these members written without the pointless casts while behaving exactly as they do now: same return values, same reset state, same serialization decisions.

Right now the oneof getters, nullValue, mapValue, listValue and bytesValue, each read the `__pbn__kind` union. If the expected discriminator is active (1, 8, 9 or 10), the getter returns the stored object cast to the property type. Otherwise it returns a null literal that is itself cast to that same type. The Reset methods for default, unionMemberKey, typerefNames, typerefPkgOverrides, typerefDocs, typerefProperties, coercer and validator each assign `(string) null` to their private backing field. The matching ShouldSerialize methods then report false because the field is null.

None of those casts does anything. In a conditional expression where one branch already has type DataMap, DataList, byte[] or Null and the other branch is a bare null literal, C# takes the type from the typed branch. So `cond ? (DataMap)obj : null` is already a DataMap expression. For the Reset methods the target is a string field, and a plain null converts to it directly. Removing the casts changes neither the IL meaning nor the behaviour. It only removes clutter and the redundant-cast diagnostics.

One thing I check is that Null is a reference type. If it were a value type, a bare null would not convert to it, and the original cast would not have compiled either. The comment on the nullValue setter says that assigning a C# null selects kind 1, so Null accepts null, and the typed true branch still fixes the conditional's type.

I deliberately leave the `(object)value` casts in the setters alone, even though they look similar. Those casts are arguments to the DiscriminatedUnion64Object constructor, and an argument cast can steer overload resolution. That union type probably has overloads for primitive payloads, and removing the object cast could silently bind a different constructor. This is the same kind of hazard visible in the TrackingLib change: there the `(JsonSerializerOptions)null` argument is dropped by calling the SerializeToNode overload without options, not by passing a bare null. So my rule is to strip casts only where null is assigned or returned into a location whose type is already fixed, never where it feeds a method or constructor argument. The si namespace files get the same treatment for their Reset methods and KeyMap getters. Any further files with the same pattern probably want the same pass, but each one needs a look to confirm the target type is fixed.

Edge cases are few because semantics are unchanged. A getter asked for a kind that is not active still yields null. A getter whose kind is active but which holds a stored null, such as a null assigned through the nullValue setter, still yields null. bytesValue still hands back the stored array itself rather than a copy, as its comment notes. After any Reset, the field is null and the corresponding ShouldSerialize returns false, so the member is omitted from output as before.

A test should pin that down directly. After setting mapValue, listValue and bytesValue read back null, and mapValue returns the assigned instance. nullValue returns null after a null assignment. Each Reset method leaves ShouldSerialize false after a value was set. A serialize and deserialize round trip of a message with one oneof kind set produces the same bytes before and after. Mostly, though, a clean build with the redundant-cast warning gone is the real check.